The dim overlay currently appears as an ordinary framed, fully opaque window, even when dimming is disabled. Also, a pointer near the bottom of the overlay can count as away, because hit-testing misses those rows. The overlay should start and stay invisible when disabled, and every row of the window should count as "over".

Today FrmDim keeps the default border and title bar and full opacity. The mouse check builds the hit rectangle from ClientRectangle but subtracts Location, which is the window's outer top-left corner. With a frame, the client area sits below and inside that corner, so the rectangle lines up with the top of the window. It misses the bottom rows by roughly the title bar height. A pointer there reads as not over, and the overlay may start dimming. I could add the frame offset, for example through PointToClient. But the overlay should not have chrome at all. So I make the form borderless with a black background and starting opacity 0. Then the client area is the whole window and the existing arithmetic is correct. I update its comment to say so.

For tests, I extend the disabled-overlay test to assert that Opacity is 0 at once and stays 0 while the state settles at stateHide. I add a test that places the pointer at what is probably the last pixel row of the overlay, given how the helper positions it. That test asserts the state goes to stateHide and that tmrMouse is disabled.